A web page that has its own constructor does not compile or run correctly once a control is placed on it. The generated layout code should sit directly after the page's class line, and the page's constructor should run the layout initialisation before its own statements. The run build should compile without errors, so that pages with custom constructors behave like pages without them.

When the layout is injected into a page, the layout code goes in after the class line, at beginLineIndex. The insertion offset recorded for that generated segment is currently beginLineIndex plus the difference between injectedCode.Length and file.Code.Length. That difference only means something if all the extra text comes before the class line. When the page has its own constructor, the initialiser call is probably placed inside that constructor, which comes after the class line, so the code grows at a later point. The offset is then pushed forward by text that is not in front of it. The segment lands in the wrong place, and the source map probably points at the wrong text or splits a line. I think the offset should simply be beginLineIndex. Text added further down the file cannot move an insertion point that comes earlier, so there is nothing to correct for. That is simpler than trying to work out which injections come before the class line.

The test builds a web page, adds a Label, and gives the page a constructor with a local variable. It checks that the compiled source starts with the class line followed by the Label property. It checks that the constructor calls the initialiser before its own body. It also checks that the run build has no errors.